When the FEMAP connection fails, the connect helper throws away the application object it just created and wired its error and message handlers to. Callers then get only a null and cannot check whether the instance is connected or see the errors it reported. The object should be kept whatever the connect result is, and callers should decide from its Connected state or a null check. The comment on the default-model entity title helper should also describe its ref call correctly.

Today ConnectToFemap builds a FemapApplication, hooks Error and DefaultM to the message handlers, calls Connect non-embedded, and sets _femProgram to null if Connect returns false. That null hides the real state: the handlers that may have reported why the connection failed go away with the object, and callers cannot tell "never created" from "created but not connected". I will ignore Connect's return value and keep the instance, and I will reword the summary so it says callers test Connected or null afterward. Catching the failure and rebuilding the object, which the old branch points toward, would still hide the state, so I won't do that.

The risk is that callers which only check for null now proceed against an unconnected instance. Every caller of ConnectToFemap probably needs a look to make sure it also checks Connected. FailedConnectionLeavesNoUsableModel pinned the old false/0 answers, so it comes out, along with its System.IO using. The comment in GetEntityTitle also says "out" but the call passes ref, so I will fix that. While in the tests, the three-beam assertions can go into the existing joint test.